The shop's connection class has no way to build a database connection string from its configured server, database, user and password, and none to open or close that connection. Pages, settings loading and tests need a working MySQL connection to reach the shop's data.

At the end of its setup, the connection class calls ASPX_System_SetCookies.HtmlShop_InitIncludeFiles and stops there. It does not assemble connstr, so code that reads HtmlShop_Host_Class_Object.connstr gets nothing usable. That includes the settings loader, which queries HtmlShop_Config. I will build connstr from DEF_SQLserver, DEF_SQLdatabase, DEF_SQLusername and DEF_SQLpassword at the same point. CharSet=utf8mb4 goes in so the Chinese text comes through intact. The connection uses MySqlConnector, the same driver the settings loader uses, to keep one dependency. I am not reusing any older provider path.

OpenConn creates the connection from connstr and opens it each time it is called. CloseConn checks for Nothing first and sets conn to Nothing afterwards, so a second call or a close without an open does no harm. A test should open through the hosted request helper, call a helper, then close. It should also confirm the settings rows load after connstr is set.